Tests that attach files or export data have no way to drive the real open-file dialog without a hook built into production code, and no easy way to find the file an export just wrote. Tests should answer the dialog like a user and locate exported files.

Today the importer exposes a static `EscolheArquivos` delegate only so tests can skip the dialog. I want to drop that seam and make `escolheArquivos` private, always showing `OpenFileDialog`. Tests then have to answer the dialog the same way they answer other windows, with `QuandoAbrir<Form>`. In the runtime the tests use, the dialog probably surfaces as a form whose type name is "DialogForm", so I filter on that name. Inside it, I type the path into the topmost plain `ComboBox`, matching the exact type so subclasses are skipped, and then click the button labelled "Open". This relies on the dialog's layout and English caption, which is fragile but keeps test code out of production.

For exports, I pick the newest file with the given extension in the temp "QuateVel" folder, ordered by last write time. If that folder is missing or holds no match, the lookup fails with an exception, which is acceptable in a test. Tests should check that an attachment goes through the dialog and that an export produces a readable file.